GetMaxMin gives the wrong width and height for the shapes that lie wholly inside a rectangle. The minimum X and Y start at 0 and never rise above it, so the extent is measured from the origin instead of from the shapes. It should cover only those shapes, and an empty selection should still give 0 by 0.

GetMaxMin walks _screenShapes and, for each shape wholly inside objRect, raises iMaxX/iMaxY and lowers iMinX/iMinY. All four start at 0. A minimum can only move down, and shape coordinates are probably never negative, so iMinX and iMinY stay at 0. The result is then just the maximum X and Y, and a selection that sits away from the origin comes out far too large. The doc comment even records this "starts at 0" behaviour.

I'll start the minimums at int.MaxValue so that the first shape inside sets them. After the loop, if iMinX is still int.MaxValue, nothing counted, and I'll reset both minimums to 0 so that width and height come out as 0 as before. I won't seed the minimums from the first shape, because that would need a separate first-shape flag. The maximums still start at 0, which is fine for non-negative coordinates but wrong for shapes with negative coordinates. That likely wants a separate look. I'll also update the comment. Tests should pin a single shape at an offset, two shapes at an offset, and an empty rectangle giving 0 by 0.